In the credit-limit request save path, the local that holds the verifier's email address is named vtoemail. The name is cryptic and says nothing about whose address it is. Rename it to something that says it is the approver's email, so the mail-sending code reads clearly. Behaviour must not change. This belongs to a wider tidy-up of unclear local names across the forms.

After the save succeeds, the code loads the approver with EmployeeService.GetById, using the value of uCmbVrifier. It starts vtoemail as String.Empty and sets it to approver.Email only when the lookup returns an employee. That string then goes to SendMail in two places. One is when the attachment file exists, and it passes AttachmentFile. The other is when the preview query has no rows, and it passes String.Empty for the attachment. The only fault is the name. "vtoemail" is unclear and hides the fact that the address is the approver's. So I rename it to approverEmail, matching the approver variable it comes from.

This is a local rename only, so I am not adding a helper or changing how the address is resolved. The null check on approver, the empty-string default and both SendMail calls stay exactly as they are. I have to update every use of the variable inside this method so it still compiles. Nothing outside the method refers to it. No new test is needed. Any existing check that the approver's address reaches SendMail, with and without an attachment, should still pass unchanged.